Movement records for ramais de ligação and consumer-unit turn-offs come out wrong. A retired ramal is given a meter situation (warehouse or deactivated) instead of the ramal's own retired situation. When an item is installed or removed, only the consumer unit's main table is updated, so the unit's `_dlo` copy keeps pointing at the old item. And when a unit is turned off, the window has already unlinked the ramal and meter, so the turn-off record saves neither of them. Reversals depend on these records, so they must name the right items and situations.

Today `Mv_Situation` only knows the meter situations. Installing returns `Id_Eq_Meterage_Situation_Installed`. Removing returns `Id_Eq_Meterage_Situation_Deactive` or `Id_Eq_Meterage_Situation_In_Warehouse`, depending on `pDeactivates`. The generic item writer calls it whenever the caller does not supply `id_situacao_<item>`, and the grid path calls it for installs. So a ramal_ligacao goes through the meter rules and lands in a situation that belongs to a different family of ids. A ramal is never stored in a warehouse. Once removed, it is simply retired.

The simplest fix is to pass the item name into `Mv_Situation`. For "ramal_ligacao" it returns `Id_Call_Extension_Situation_Installed` or `Id_Call_Extension_Situation_Retired`, and `pDeactivates` is ignored. All other items keep the current meter logic. I could instead have each caller pass an explicit situation, but the function already exists to pick the default, and both call sites know `pItem`. Keeping the rule in one place is cleaner. The grid path still writes `Id_Situation_Retired` for removal rows, so only its install branch needs the extra argument.

The unit link is the second gap. The writer updates the item table and its `_dlo` twin, but it clears or sets `id_<item>` only on `pUnit`. I plan to loop over `pUnit` and `pUnit & "_dlo"`, keeping the `Mv_Columns` check on each table so a twin without the column is skipped. When there is no unit or no id, the loop runs over an empty array and nothing happens. On removal the statement keeps its guard `AND id_<item> = ?`, so a unit already pointing at a different item is left alone, in both tables.

The third gap is in the consumer-unit movement. It copies `id_eq_medidor` and `id_ramal_ligacao` from the unit row. On a turn-off, though, the window has probably already run the item removals, so both ids read as zero and the unc record names nothing. For the off case only, and only when the copied id is zero or less, I'll take the newest `_dmv` row for that unit with `id_tipo_situacao_dmv` = include (highest `id`). I accept that row only if it was an installation (`id_tipo_eq_movimento` = 1) or if its movement date equals this turn-off's date. A retirement from an earlier date means the item left the unit before, so it must not be attributed to this turn-off. Rows of another status, such as reversed ones, are excluded by the include filter. The select returns the id and the boolean test as the second column, and I compare that column to 1 through `Mv_Num`.

Other pieces move with this. The consumer-unit movement window has to resolve the caller's asset period the same way it does for one typed by hand, so that dates and orders are filled in. There will also be UI-level tests that open the movement windows the way the program does.

The tests should check several things. A retired ramal ends in the ramal's retired situation and is never in warehouse, whether or not the movement type deactivates. Installing and removing an item updates both the unit and the unit's `_dlo`. Turning off a unit whose ramal and meter were just removed writes the unc `_dmv` row with both ids. An item retired on an earlier date is not picked up by a later turn-off. Meters still follow the old warehouse/deactivated rules.